The atlas tool test only checks that no errors are raised when the sprite sheet's meta file exists. A tool that quietly does nothing would also pass. The test should confirm that the tool really read the sheet when the meta is present, and did not when it is absent.

Today the test deletes the meta file or leaves it in place, switches the working directory to the test folder, places `SpriteSheetToNguiAtlas`, runs one `EngineHost.Frame()`, and restores the directory in a `finally`. Its only check ties `metaPresent` to `EngineHost.Errors.Count == 0`. That proves nothing failed. It does not prove that any sprite data was read, so an early return in the tool would go unnoticed.

The tool's logged output is the visible trace of its work. I'll wrap the place-and-frame step in `Logged(...)`, which is probably the existing log-capture helper, and keep the result. The capture has to stay inside the `try`, so the directory is still restored if something throws. That also means the `log` variable must be declared before the `try`. The new assertion checks that the log contains the indented "    inner:" line exactly when `metaPresent` is true. Pinning both directions matters: the line must appear when the sheet is read, and must not appear when the meta is missing. That first direction is the one the errors check alone cannot cover.